The printer port classes are hard to read and keep consistent. The `OpenPrinter` mode flag is spelled differently in each class (`Asynchronous`, `asYnchronous`). The registry path variable is misspelled, and one registry key variable has a name that says nothing about what it holds. Exception logging calls `ToString()` on a message that is already a string. The overlapped I/O code compares Win32 error codes against bare 997 and 996. I want this class tidied to match its sibling port classes, with readable names and named error codes, and no change in behaviour.

This class opens a printer through `CreateFile` and decides between blocking and overlapped I/O from the `OpenPrinter` flag. Before opening, it scans the `LPTENUM\MicrosoftRawPort` registry subkeys and compares each `PortName` with `szDevicePath`. After that, the send and receive paths run a blocking branch or an overlapped branch. In the overlapped branch, when `GetOverlappedResult` fails, the code reads `Marshal.GetLastWin32Error()` and treats 997 or 996 as "still pending". It then waits another timeout period before giving up.

Nothing here is functionally broken; the problem is readability and consistency. The mode parameter is `Asynchronous` with a capital A, which breaks the camelCase convention for parameters. Two of the sibling classes call it `asYnchronous`, so they are renaming it to `asynchronous` in the same pass and this class should match. `registeryPath` is a misspelling. `secondLastPath` describes where the key sits in the path rather than what it is, and the key is the `Device Parameters` subkey, so `parametersPath` is the honest name. The numbers 997 and 996 only make sense to someone who already knows the Win32 error table. I'll use named constants on `NativeMethods`, `ERROR_IO_PENDING` and `ERROR_IO_INCOMPLETE`, because the sibling classes are switching to those same names. If they aren't declared in `NativeMethods` yet, I have to add them with the values 997 and 996. `errorCode` is a `UInt32`, so I'll give the constants a type that compares cleanly with it and keeps the literals unchanged.

I considered a shared helper such as an `IsPending(errorCode)` method that every port class calls. That would move code between files and change the structure of each retry loop. Inlining the named constants keeps every branch where it is and keeps the change mechanical, so it is easy to confirm it preserves behaviour. Dropping `.ToString()` from `e.Message` works the same way: `Message` is already a string, and string concatenation accepts null. The shorter form is therefore never worse than the old one, which would have thrown on a null message.

On edge cases, renaming a parameter does not change the compiled call signature. It does break any caller that passes the argument by name, such as `Asynchronous: true`. I still need to search callers, and any interface that declares `OpenPrinter`, for named-argument use. If an interface declares the parameter, its name should probably be aligned as well. The registry scan keeps its existing behaviour: a missing `Device Parameters` key or `PortName` value still throws outside the try. That is outside this cleanup, and I won't touch it here. The trailing `// 997` comments next to `GetLastWin32Error` stay as they are.

Other files change alongside this one. The Bluetooth COM and Ethernet classes get the same parameter rename and the same `e.Message` cleanup, and the Bluetooth COM class also gets the same named pending codes. The USB class also replaces its bare return codes with `POSPrinterException` values and uses `IntPtr.Zero` in place of `(IntPtr)null`. The Bluetooth COM class relies on the new `NativeMethods` constants too, so the constants have to land in the same change or the build breaks.

Because behaviour must not change, a test should pin down that `NativeMethods.ERROR_IO_PENDING` equals 997 and `ERROR_IO_INCOMPLETE` equals 996. It should also check that the overlapped send and receive paths still treat exactly those two codes as pending and anything else as a timeout. For the rename, a test that calls `OpenPrinter` positionally in both modes and sees the same return codes as before is enough. Beyond that, a clean build of the project and its callers confirms that no named argument was broken.